Many source files still import namespaces they no longer use, such as SQLite.Net, SQLite.Net.Platform.XamarinAndroid, Android.Support.V4 and Java.Text. This clutters the code and ties it to packages we may want to drop. Each file should import only what it uses. Typing in the product autocomplete field must still trigger the intended work on the UI thread.

Across the project, files carry using directives left over from earlier work. In this activity that means Android.Support.V4.View, Android.Support.V4.Widget, Java.Text, SQLite.Net, SQLite.Net.Platform.XamarinAndroid, Android.Provider and Android.Graphics.Pdf. Other files have similar leftovers. Removing an import is only safe if no type in that file resolves through it, so a full build is the real check. Dropping a namespace can also change which same-named type a name binds to, so I want the compiler to confirm nothing resolves differently. SQLiteNetExtensions.Extensions stays imported in another file, so the SQLite extension usage there is not part of this cleanup.

While in this file, I am changing autocom_TextChanged so it passes vm to RunOnUiThread instead of BusquedaProductos. The name vm is unclear, so I still need to confirm two things. Its type must fit an RunOnUiThread overload (an Action or an IRunnable). It must also do the product search the handler is meant to start. A test should show that the project builds without the removed imports, and that typing in the autocomplete field still runs the search on the UI thread.